When an upload to the cloud fails with an unexpected exception, the error message users and logs receive for records, telemetry and images is badly put together: the HTTP-error cause is not filled in, so the text probably shows a raw placeholder instead of a readable reason. Separately, the cloud service's batch record upload and reader lease fetch return tuples with anonymous elements, which no longer match the interface, where the elements are named. The entity imports should also stop pulling in a whole namespace when only the telemetry event type is needed.

In the catch blocks of UploadRecordsBatchAsync, UploadTelemetryBatchAsync and UploadImagesBatchAsync, the failure message is built with a single string.Format over the outer resource (Cloud_UploadRecordFailed, Cloud_UploadTelemetryFailed or Cloud_UploadImageFailed) and passes Errors.Cloud_Cause_HttpError and 0 as two separate arguments. The cause resource evidently takes its own argument, so it lands in the outer message unformatted, and the 0 is meant for it, not for the outer text. The fix is to format the cause with 0 first and pass that result as the single argument of the outer format. I keep 0 as the status value, since no HTTP response exists on that path, and I keep the error keys and the logged exception as they are.

The interface now declares UploadRecordsBatchAsync as returning a dictionary of (string CloudId, string Status, string Error) and FetchReaderLeaseAsync as returning (string signedPayload, string signature). I give the implementing methods the same element names so that the signatures read identically and anyone holding the concrete type gets the names too. Tuple names do not affect type identity, so the existing Result<Dictionary<string, (string, string, string)>>.Fail call in the catch block still compiles, and I leave it alone.

The file imports all of BeldeDor.Data.Terminal.Entities, but only TelemetryEventEntity is needed here. Two of the other new files follow the same pattern of aliasing single entity types, while the database interface aliases the whole namespace as te. That is probably because some entity names clash with types in beldedor.Models. I replace the namespace import with a single alias for TelemetryEventEntity. If another entity type from that namespace is used somewhere in this file, it has to be aliased as well, so I still need to check the rest of the file before building.

A test should throw from inside each batch upload, for example from a failing HTTP handler, and assert two things: the returned error key is unchanged, and the message contains no literal brace placeholder. A compile-level check should confirm that callers can read .CloudId, .Status and .Error from the batch result, and .signedPayload and .signature from the lease result.